In the two switch branches that set up the platform plate preview, the plate texture is chosen with locals called `index` and `result`. Beside `item.index` and `meshIndex`, these names make it hard to tell which index is meant and what the string is for. The code should say plainly that it computes a wrapped plate number and a texture path, and behave exactly as it does now.

Both branches do the same thing. They take `controller.counter.values.plateIndex` modulo the skin's `plates` count from `controller.elements.skinPool[meshIndex]`, build "Platform/" + item.index + "/" + that number, and pass the string to `Node_Misc.SetTexture` on `elements.plate`. The comment's example, plateIndex 7 with 3 plates picking texture 1, describes the current behavior. The trouble is only the names. A bare `index` sits next to `item.index` and `meshIndex`, and `result` says nothing about the string being a resource path. I'll name the wrapped value after the counter field it comes from, `plateIndex`, and call the string `path`. I'll change both branches the same way so they stay in step. I could pull the shared lines into a helper, but that goes beyond a naming fix. The rotation calls that differ between the two branches would stay in the cases anyway.

Because C# puts all of a switch's locals in one declaration space, I need to confirm these cases are braced, or otherwise scoped. I also need to confirm that no enclosing local is already called `plateIndex` or `path`. Behavior must not change, so a test should pin down that with plateIndex 7 and a 3-plate skin, the texture requested is "Platform/" + item.index + "/1" in both branches.